The monitor setting dialog enforces more than its stated rule. The plot interval field should accept any number greater than zero, but the dialog also rejects values based on how the caller's timer happens to store the interval in milliseconds. It also silently rewrites the unit strings it is given. That ties the dialog to details it does not own. The dialog should apply only its own input rules, pass values and units through as received, and leave conversion limits to the code that converts. The parsing helper should also follow one simple rule.

Right now the dialog's OK handler parses the plot interval with TryParseValue. That helper trims the text, parses it as a double in the current culture, and then also rejects NaN and infinity. After parsing, the handler checks that the value is greater than zero. It also multiplies by a MILLISECONDS_PER_SECOND constant and rejects anything under 1 ms or above int.MaxValue ms. Any failure raises IDS_MONDLGSETTING_INPUT_ERR_LOGGING. When the dialog is set up, it turns null left and right units into empty strings before storing them in m_engUnit_Left and m_engUnit_Right.

The problem is that the millisecond bound encodes how the caller feeds its timer. That is the caller's concern, not the dialog's. The constant and the comment both say so, and nothing in the dialog itself needs whole milliseconds. The null-to-empty rewrite has the same issue: the dialog changes what it was handed instead of storing it. Related code is being made plain in the same way. The error and alarm detail setters stop masking codes to 16 bits and stop coalescing null text, and the code-table lookup stops masking as well. I want this dialog to match: its only rule is a parseable number greater than zero, and it stores units as given.

I am dropping the constant and the extra bounds rather than moving them into the helper, because moving them would keep the coupling. Dropping them has real consequences, and the callers need a look. Values below 1 ms or beyond the int range now reach whoever converts to a timer interval. Once the NaN and infinity checks are gone, a culture's NaN or infinity symbol may parse successfully. NaN would then slip past the greater-than-zero test, because the comparison is false for NaN. That needs attention wherever the interval is consumed. Null units now stay null, so whatever reads m_engUnit_Left and m_engUnit_Right also needs a look.

Tests should pin down four things. A positive number such as one with a fractional part is accepted and returned unchanged. Zero, negative values and non-numeric text are rejected with IDS_MONDLGSETTING_INPUT_ERR_LOGGING. Surrounding whitespace is ignored. Units come back exactly as they were passed in.